The CAD controller has no single way to run a publish from start to finish. Callers have to create the job and model version themselves and then drive the pipeline by hand. The controller should run a whole publish for a given workflow type. It should create the job, log the company, locale, model, project, user, version and FLEX settings, and tell the user the job has started. It should then run the Extract-phase activities in order with visible progress, record begin and end events (marking failures as unsuccessful), and wait for any background work before returning.

The controller already has a helper that creates the job and model version on the thread pool and blocks for the result. Failures from it surface as AggregateException. Nothing here runs the activities afterwards. The new entry point has to call that job creation first, because the log lines and the start notice read JobId, ValrelioModelVersionId and ValrelioModelVersionNumber from currentModelContext, and job creation is what fills those in. The log also includes the project's FLEX flag, so the project model needs an IsFlexEnabled property. That belongs in the data model alongside IsStratusDocs.

For the activities, I take what GetActivityDefinitions returns for the workflow type and job and keep only those whose PipelinePhaseTypeId is Extract. The progress maximum is set to that count, and the bar steps once per activity. The step happens before each activity runs, so the bar counts activities started rather than finished. Each definition is handled by its type. An executable definition gets a begin event, runs its Activity with that event, and then gets an end event. A router definition gets a begin event carrying the publish digest summary. I wrap each one so that any exception writes an end event marked unsuccessful and is then rethrown. A failure therefore stops the remaining activities and skips the final wait.

Async activities may leave work running after their Execute returns. Once every activity has started, I loop over the ones that implement IActivityAsync and call AwaitAllTasks on each. Awaiting inside the main loop would serialise the work. Awaiting at the end lets it overlap, but the progress bar then reaches its maximum before that work is done.

Some edge cases need a second look rather than being taken as given. The filtered query is deferred, so Count, the main loop and the await loop each run GetActivityDefinitions again. If that returns new Activity instances on each call, the await loop may not be waiting on the objects that actually ran. Materialising the list once is probably the fix, so this needs checking against what GetActivityDefinitions actually returns. An executable definition with a null Activity gets a begin event but no end event. A router gets no end event unless it throws. Both may leave events unpaired on the server side.

To keep the call sites short, CreateBeginEvent gets a default of null for activityMetadata and CreateEndEvent gets a default of true for isSuccessful. Existing callers that pass every argument still compile. Tests should cover several things: only Extract definitions run, in order; SetMaximum receives the filtered count and Step fires once per activity; a throwing activity yields an unsuccessful end event, rethrows and stops the activities after it; a router's begin event carries the digest summary; and AwaitAllTasks is called on the async activities only after all activities have started.